Several result-view view models use helper methods named with a stray "1" suffix: GetResultSet1, CustomizeResultsData1 and ProcessData1. There are no versions without the suffix, so the "1" suggests an older sibling or a numbered variant that does not exist, and it leaves readers hunting for the "other" one. The comments that explain ordering and table-name dependencies repeat the suffixed names. I want these private helpers and every comment that refers to them to use plain names, consistently across all the view models that share this pattern. Behaviour must not change.

In this view model the validation flow works like this. GetValidationData fills a six-slot KeyValuesList. Slot 0 holds source duplicates, slot 1 target duplicates, slot 2 rows only in source, slot 3 rows only in target, slot 4 differing rows and slot 5 matched rows. It then calls GetResultSet1. That method parses slots 2 to 5 into a DataSet with tables named OnlyA, OnlyB, Differences and Matching Rows, and passes it to CustomizeResultsData1. CustomizeResultsData1 clones a template, adds a RESULT TYPE column, and calls ProcessData1 once for each non-empty group ("A", "B", "differences", "Matching Rows"). Only after that does it rename columns with change_Column_Text. Nothing in this chain has an unsuffixed twin, so the "1" carries no meaning. It only makes readers wonder whether a GetResultSet or ProcessData exists elsewhere that they should be looking at.

The fix is a pure rename: GetResultSet1 becomes GetResultSet, CustomizeResultsData1 becomes CustomizeResultsData, and ProcessData1 becomes ProcessData. All three are private, so I only need to update callers inside each file. No external API or binding depends on them. Before I commit to the new names I still need to check that none of these classes already declares a method with the same name and signature, because that would cause a compile clash or an accidental overload. The parameter lists stay the same, which are (String[]), (DataSet) and (DataTable, DataTable, string).

I considered leaving the names as they are and adding a comment that explains the suffix. That keeps the confusion and adds noise. I also considered merging the duplicated helpers across view models into a shared base. That is a real refactor with behavioural risk, because the copies already differ. For example, one copy documents that the column template comes from the differences table first, then the matched table, then OnlyA, then OnlyB. A rename is the smallest step that removes the misleading signal without changing behaviour.

The comments matter as much as the code here. This file's comments rely on these names to explain ordering. The count strings are copied before GetValidationData because ProcessData1 writes them into the RESULT TYPE labels. GetResultSet1 reads slots 2 to 5 by position. CustomizeResultsData1 finds tables by name. Column renaming waits until ProcessData1 has copied the rows. Every one of these mentions has to follow the rename, or the comments will point at methods that no longer exist. The same pattern appears in the PowerBIRTP view model and in two TestPlans view models, with the same helpers and similar comments, so they need the same treatment. Other files probably repeat it too, and I should search the whole solution for each suffixed name, including matches inside comments and XML doc summaries.

There are some edge cases. The catch block in GetResultSet1 notes that a failed parse leaves ValidationRunResults unchanged. That wording must keep its meaning after the rename. In the TestPlans copies, the comments about the "Columnset" table never being added by GetResultSet1 also need updating. Any reflection or string lookup of these method names would break silently. I doubt any exists, but the solution-wide search will confirm it.

No existing test should need to change, because private names are not observable. What a test should pin down is the behaviour the rename must preserve. Given XML in slots 2 to 5, the results grid should list OnlyA rows, then OnlyB rows, then differences, each with the right RESULT TYPE text. Matched rows should land in MatchedRowsData. An unparsable slot should leave ValidationRunResults untouched. A clean build, plus a search that finds no remaining "ResultSet1", "CustomizeResultsData1" or "ProcessData1" text, completes the check.